Several key-based routes for sales order item statuses are ambiguous. The existence check sits at a generic "/Ordering/Exists/{Key}" path that does not say which entity it belongs to. The deactivate, reactivate and delete-by-key routes have the same shape as what are probably their ID-based counterparts. Callers cannot count on reaching the intended operation. The key-based endpoints need paths that are unique and follow the same convention as the existing get-by-key route, which ends in "/Key".

In this file each operation has two request DTOs, one by ID and one by key. Get-by-key is already unambiguous: GetSalesOrderItemStatusByKey is routed at "/Ordering/SalesOrderItemStatus/{Key}/Key". The other key variants do not follow that pattern. DeactivateSalesOrderItemStatusByKey, ReactivateSalesOrderItemStatusByKey and DeleteSalesOrderItemStatusByKey use "/Ordering/SalesOrderItemStatus/{Key}/Deactivate", "/Reactivate" and "/Delete". The ID-based DTOs next to them are probably routed at the same paths with {ID} in the placeholder. If so, the router sees two POST routes with an identical literal shape and cannot tell them apart, and one of the two becomes unreachable or gets requests meant for the other. I still need to confirm the ID routes. CheckSalesOrderItemStatusExistsByKey is at "/Ordering/Exists/{Key}", which carries no entity name. Any other Ordering entity that copied the same pattern would collide with it.

The fix is to follow the convention get-by-key already uses. Each key-based deactivate, reactivate and delete route gets a trailing "/Key" segment, so the literal segments differ from the ID routes. The exists route moves under "/Ordering/SalesOrderItemStatus/Exists/{Key}". I could instead change the ID routes or use a separate "ByKey" prefix, but that would break ID callers and add a second naming style. Appending "/Key" leaves the ID endpoints alone and keeps the key endpoints consistent with each other.

This changes public URLs. Clients that call the old key paths, including generated clients or front-end code, need updating, and I should look for them across the project. Sibling status files in Ordering may have the same "/Ordering/Exists/{Key}" problem and are worth checking. A test should resolve each key-based DTO's route and each ID-based DTO's route and confirm they map to distinct request types. It should also POST to the new exists path and get back an int? id for a known key and null for an unknown one.